Several spots in the code use placeholder variable names such as `foo` and `asdf`, or names with misspellings, and these say nothing about what the values hold. Give them descriptive names so the code reads clearly, with behaviour unchanged.

In this loop, for each order position `i`, the code builds a blank row `dr` with `x_wid` and `xoe_order` set to DBNull. It then asks `dtTS.Select` for rows whose `xoe_order` equals `i`. If nothing matches, the blank row is added to `dtTests`. Otherwise the first match's `ItemArray` is added, and its `ts_code` goes into `requestedList`. The result of that query is held in `foo`, which hides the fact that these are previously saved test rows for that position. I'm naming it `savedRows`, since that is what the branch treats it as. A singular name would not fit, because `Select` returns an array and the code indexes `[0]`.

This is a pure rename, so the filter string, the branch, and which row is used must not change. The same cleanup also covers `asdf`, `_keyColumNumber` and the misspelled query names elsewhere. A test only needs to confirm that the code compiles and that the rows and requested codes come out as before.